Several capture model types used by this service, among them runtime field identities, field status and alternative collections, row index collections and document search criteria, resolve ambiguously because same-named types exist in other imported namespaces. The build is broken or fragile. Each name should bind to the Agility.Sdk.Model.Capture type.

The file already pins several capture types to Agility.Sdk.Model.Capture with using-aliases: TableFieldIdentity, FieldIdentityCollection, FieldIdentity and ReportingData. Other names it uses, such as RuntimeFieldIdentity, RuntimeFieldCollection, FieldStatusCollection, the two field-alternative collections, RowIndexCollection, Document, DocumentCollection and DocumentSearchCriteria, probably appear in more than one imported namespace. The DocumentServices and DalsaTix model namespaces are likely candidates. That makes the compiler report ambiguous references, or quietly pick the wrong type. Across the solution the same problem is being fixed type by type with aliases. Fully qualifying every use inside the service would work too, but it would be noisy and would not match the existing pattern. Removing whole namespace imports could break other references.

I am adding aliases next to the existing ones, all pointing to Agility.Sdk.Model.Capture. I still need to check that no other alias in this file named Document or DocumentCollection points elsewhere, since a duplicate alias would itself fail to compile. Sibling files get matching alias fixes of their own. There is no runtime behaviour to test. The real check is that the project compiles cleanly and that the method signatures still match the interface types they implement.